The reconciliation report built by MovConcImpresion fills the cheque number, deposit, withdrawal, movement number and statement number columns with plain text copied from the vouchers. The printed report therefore treats these amounts and numbers as strings. Sorting and totals, such as ordering deposits and withdrawals by total, can come out wrong or fail. When a value is blank or not a number, that needs handling cleanly too. These five columns should carry real numeric values, with blanks or non-numeric entries left empty rather than breaking the report.

Right now MovConcImpresion reads the conciliation rows from Dt and, for every field, does `ToString()` before assigning to the new DtConcil row. For CHEQUE, DEPOSI, GIROS, MOVIMI and CARTOL that means the report table carries text. The comment after the loop talks about ordering deposits by subtotal and withdrawals by total, and with strings any ordering or summing in the report is lexical or needs conversion somewhere downstream. That is probably the source of the wrong ordering and totals. The source columns cbtDocum, cbtDebe and the others may hold empty strings or DBNull, which ToString turns into "".

I want one small private static helper that trims the text and tries `Decimal.TryParse`. It returns the decimal on success and `DBNull.Value` otherwise, so blank or garbage cells become nulls instead of throwing. I prefer this to `Convert.ToDecimal`, which throws on empty input. I also keep the ToString-then-parse path rather than casting the raw object, since the stored types of those source columns are uncertain. FECHAE and NOMBRE stay as strings. TryParse uses the current culture, so separators in stored amounts should match what the machine expects; that is worth keeping in mind.

Assigning a decimal into a DataColumn only works cleanly if DtConcil's columns accept it. I still need to check how DtConcil is defined, and whether its columns should be typed as decimal so the report engine sorts and sums numerically. A test should feed rows with normal amounts, empty strings and non-numeric text. It should check that the numeric columns hold decimals or DBNull, and that the deposit/withdrawal ordering comes out numerically correct.